The recompiled Crash Bandicoot 3 function files each alias the CPU context type under a different local name: C, Ctx, Context, CpuCtx, CpuContextType. This makes signatures inconsistent and harder to read. Every function should refer to the context type by its real name.

In this file, sprintf already imports RecompOne.Runtime.Context but also declares `using C = RecompOne.Runtime.Context.CpuContext`. Its signature then takes `C c`. That alias is redundant, and it is confusing next to a parameter that is also called c. Other files use Ctx, Context, CpuCtx or CpuContextType for the same type. Anyone reading a signature has to check the usings to know what the first parameter is.

I'll drop the alias here and write CpuContext in the signature. The namespace import is already present, so it resolves without further changes. I won't pick one of the existing aliases as the standard, because the plain type name is clearer and costs nothing. The same treatment applies across the other function files. Where a file has no Context namespace import, the alias becomes one. Any helper taking the aliased type, such as RestoreFrame_800233DC, needs its signature updated too. The behaviour doesn't change, so a clean build is the real check. The one hazard is a name clash with CpuContext in any of those files, which still needs a look.